This file is hard to read because nearly every branch first stores its condition in a throwaway local such as `flag2`, `flag3` or `flag10`, and then tests that local on the next line. Some of these locals are also negated or compared indirectly, which hides what the branch really checks. I would like these conditions written directly in the `if` statements or return expressions, so reviewers can see each rule where it applies. Nothing about journal replay, validation file generation or context menu contents should change. The point is readability and safer future edits.

Across the file, most branches follow the same pattern. A boolean local named `flagN` holds a condition and is used exactly once, in the `if` on the next line. Sometimes the local is negated at the point of use, as in `bool flag2 = showCursorAtXYForm.DialogResult == DialogResult.Cancel; if (!flag2)`. In the `SelectSubmenu` lookup, `flag2 = toolStripMenuItem == null` is followed by `if (!flag2)`. The numbered names say nothing, and the double negation makes the reader work out which case is handled. The comments above these branches already describe the real conditions, for example "The cursor is shown only when the dialog was not cancelled", and the code should read the same way.

My plan is to inline each single-use temporary into the expression that consumes it. Where the local was negated, I fold the negation into the comparison: `DialogResult != DialogResult.Cancel` and `toolStripMenuItem != null`. In the redline check, `result = !flag3` becomes `result = !(Design.GetDesign(...) is IRedlineDesign)`. I keep the parentheses, because otherwise `!` would bind to the wrong operand. The `enumerable.Any(...)` call with its anonymous delegate also moves straight into its `if`. The result is a long line, but the call still runs exactly once, at the same point.

I am not removing every flag. `flag8` in the validation-file section is reassigned: it is set to `true`, then possibly overwritten by `MainForm.ReplaceFilePathWithTempDir`. So it is real state, and only its trivial copy `flag10` goes away. In the suppress menu, `flag2` and `flag3` build up across the loop over children, and only their copies `flag8` and `flag9` are dropped. In the LocateInTree block, `flag7` is a real variable that can be cleared by the composite aligned cross-section check, so it stays and only `flag8` and `flag9` are inlined. Renaming the surviving flags would be a nicer cleanup, but I am leaving that alone to keep this change mechanical.

Behaviour must stay identical, so I check evaluation order. Every removed local was assigned right before its single use, with no statements in between. Inlining therefore evaluates the same operands, in the same order, with the same `&&` short-circuiting. This matters in places like `activeWindow != null && !activeWindow.IsDisposed`, where the null test must still guard the dereference. The same applies to `attribute != null && attribute.IsSuppressed != null && attribute.IsSuppressed.Value`. The chain of `evaluation == null` checks in the parent-lookup method also needs care. Each check has to re-read `evaluation` after the previous assignment, and inlining keeps that, because each condition is evaluated at its own `if`.

No other code should need to change. All the touched locals were method-scoped, so callers and other files are unaffected. I do need to keep each inversion exactly right. The places most prone to error are `!=` versus `==` for the Cancel result and the null menu item, the `!= 0` on `string.Compare` for the `.tgf` extension, and the `num >= 0 && num < list2.Count` bounds check.

For tests, the goal is to pin down that nothing observable moved. Useful checks are that a cancelled cursor dialog does not show the cursor, and that a native file exported to `.tgf` skips the import step. Others are that a missing `SelectSubmenu` adds no items and that a drawing-view occurrence gets `IsolateInView`. Also, a part whose children mix suppressed and active states should get both `ActivateForAnalysis` and `SuppressForAnalysis`. Existing coverage for these menus and journal paths probably covers much of this already, but that still needs a look.